Iterating the child items of a basket view item fails. `item.Children` from the EAICOM interop library is not usable directly as a foreach source. Code that walks children to build product calculations or child product lists needs to enumerate them correctly so those lists are filled again.

In two methods of this class, one that builds a `BindingList<ProductCalculation>` and one that counts children while walking them, the code loops with `foreach (EAICOM.BasketViewItem childViewItem in item.Children)`. The interop property probably exposes `Children` as a plain object, likely a COM SAFEARRAY marshalled as an object. The compiler or runtime then cannot treat it as enumerable, so the loop fails before any child is processed. The sibling file has the same pattern in its ProductCalculation and child-Product builders, and it gets the same fix.

I cast `item.Children` to `object[]` at each loop and keep the typed loop variable. Each element is still cast to `BasketViewItem` per iteration. That keeps the loop bodies, the `switch` on `Type`, and the counter untouched. I also need to look at other spots that iterate `Children`.

Edge cases:
- An empty array loops zero times.
- A null `Children` would throw at enumeration. The earlier loop had no null guard either, so this is unchanged.

A test should check that the child calculations and products come out in the original child order.